The Delete button never appears on the profile settings page, even for a carer with full access on their own phone, so they cannot delete a profile there. On the display device the button should stay hidden, because the display gives up its profile through "Stop using display profile" instead. Organisation profiles and users without full access should still never see it.

Today DeleteHidden is true whenever Profile is null, and also when the profile lacks WriteAccess or is an InstitutionProfile. The page removes its Delete button for good once DeleteHidden turns true. When the page first binds, the profile has not been read yet, so DeleteHidden is already true and the button is gone before the profile arrives. That is why a full-access carer never sees it. I could teach the page to add the button back later, but that spreads the fix across the view. It is simpler to make DeleteHidden stay false until the profile exists. Then it becomes true only for a real reason: Configuration.Current.DisplayOnly, no WriteAccess, or an InstitutionProfile.

Because DeleteHidden is now false while Profile is null, DeleteCommand's can-execute has to check model.Profile != null itself. Otherwise Delete could run with no profile. A test should switch DisplayOnly off, open ProfileSettingsVC for a profile with full access, and assert "Delete" is in the page's toolbar items. It should restore DisplayOnly to true afterwards, because the other tests appear to expect display mode.